Three validation gaps need closing, each with a regression test.

First, relation lines whose line numbers run against their dates pass without complaint. Take a project whose line 0 runs from June 2026 to 2099 and whose line 1 covers January to May 2026. That project should be marked in error. A project whose lines follow their dates should still load cleanly.

Second, a decimal value just above a field's maximum slips through and must be flagged.

Third, if the Excel help tab links to a field that is missing from its sheet, the user should get a clear popup message rather than an obscure failure.

For relation lines, my reading is that the reader checks each line's dates on its own and never compares line order with date order. That is why a project can finish on a line that ends before the project does. I want the check to treat the highest line number as the last period, so out-of-order numbering becomes an error on the owning master record. I'll feed two projects through the CSV reader with the date format set to DayMonthYear so the day/month strings parse as intended. P7 has LineNo 0 running from 01/06/2026 to 31/12/2099 and LineNo 1 from 01/01/2026 to 31/05/2026, so its lines are reversed. P8 has the same periods in order. The test pins that P7 has HasError set and P8 does not, which guards against a check that rejects ordinary multi-line relations.

For the maximum check, the field probably compares a truncated or integer-parsed value against Max, so 30.5 reads as 30 and passes a limit of 30. I'd rather fix the comparison to use the full decimal than clamp or round input, since rounding would hide the user's real value. I'll read a Balance row, take its Value1 field and set Max to 30. Then I check both sides of the limit through SetValue: 29.5 must stay clean and 30.5 must raise HasError. Testing only the failing side could let a fix that rejects every decimal slip by.

The help tab case is a workbook whose role sheet exists under the definition's DisplayName but has no field header row for the links to target. CreateHelpSheet probably fails on a lookup or null there today. What I want is a PopupException, which the UI already knows how to show. Swallowing the problem would leave the help links broken without any warning.

For that test, I'll build the Role UI definition with its relation and flexi fields loaded and every field selected. Then I call HelpTabHandler on an in-memory ExcelPackage containing only the bare sheet and assert the PopupException type. Other callers of the help tab should still get a look to confirm they let this exception reach the user.